Changing an instance's active indicator through the configuration file handler URL checks no permission. A user who cannot edit configuration file instances in that application and environment can still toggle it by requesting the URL directly. Such requests should be refused, matching the page.

Right now SetInstanceActiveIndicator reads configurationFileId and instanceName from the query string and passes them straight to StoredProcs.ConfigurationFiles_UpdateConfigurationFileInstance. The page probably only offers the link to users allowed to edit. The handler is reachable without the page, though, so hiding the link does not stop the update. The check belongs in the handler itself, just before the update. A single global permission check would not match how the page decides, because the edit task is scoped to an application and environment. So I first load the configuration file via ConfigurationFiles_GetConfigurationFile and find the instance in ConfigurationFileInstances_Extended by Instance_Name. Then I call IsAuthorizedForTask with SecuredTask.ConfigurationFileInstance_Edit, the instance's Application_Id, and Environment_Id with 0 turned into null. If that fails, I throw a SecurityException.

An Environment_Id of 0 means no environment, which is why NullIf(0) is needed. If the instance name does not match any instance, First throws before anything is updated, and that seems acceptable. Tests should cover three cases. A user without the task is rejected and the indicator does not change. A user granted the task for that application and environment succeeds. A user granted it only for a different environment is rejected.